When loading a folder listing into the FTP browse dialog fails partway, the file list stops redrawing and the dialog looks frozen until it is closed. The list should always redraw after an error. The comment on the private constructor also misdescribes what the two public constructors pass and should be corrected.

The code that fills fileListView calls EndUpdate at the end of the try block. Any exception from the client or from building items jumps to the catch, which rethrows it as an ApplicationException, so EndUpdate is skipped. The list view then stays in its suspended-update state and never repaints. Calling EndUpdate in the catch and again in the try would also work, but a finally block expresses the pairing once and covers the success path, the rethrow, and any other exit. I still need to check where BeginUpdate is called. If it can be skipped while the finally still runs, EndUpdate would have no matching BeginUpdate.

The summary on the private FtpBrowse constructor is wrong about the arguments. By my reading of the callers, the one-argument overload passes false for both flags. The mode overload, used by the property editor, forwards its flag as useNewFolderUploadDownload and passes true for showDirOnlyInfileMode, which is what makes OK appear. I will confirm this against both constructors before rewording the comment. A test should make the client throw while listing, then assert that an ApplicationException surfaces and that the list view is no longer suspended, for example by checking that a later successful listing shows its items.